The parsing and serialization helpers on UtilityIFC.Options have opaque names such as hfs, hft, hfp and hfh. Entity classes like PairedIndexItem call them everywhere, so a reader can't tell at a glance which call splits a record, which parses a reference and which formats one. I want these helpers to have descriptive names across all entity classes, with behaviour unchanged, so the readers and writers can be reviewed and maintained.

Today PairedIndexItem.ReadFields reads FirstIndex and SecondIndex through Options.hfs. Parse splits the definition string with Options.hfp. STPData writes both values back through Options.hft, and its doc comment also refers to hft. The same helpers appear in many other entity classes: GlobalOrLocalStyledItem, DirectionalLightSource, ResourceObject, ArithmeticOperation (which also uses hfh for a list of references) and FileNameHeader (which also uses hfq and hfr for text encoding). Nothing is wrong with how they work. The names simply say nothing. I'll rename them to Split, ParseRefValue, FormatRefValue, ParseRefs, Encode and Decode, and update every call site and doc comment together.

I could add descriptive wrappers that forward to the old methods, but that leaves two names for each operation. A straight rename keeps one vocabulary. This is a pure rename, so field order, the LookupString separators and the parse/format pairing must stay exactly as they are. Every caller across the project has to move in the same change, or the build breaks. That probably means a search for each old name, including in comments. A round-trip test belongs here: parse a PairedIndexItem, then write it out with STPData, and check the text matches the input. It should also confirm that the index values survive unchanged.